In the ball-direction tutorial, the virtual hand's demonstration drag does not put the ball into the goal, so the lesson shows a swipe that fails to score. The demonstrated swipe should score a goal by itself, so players learn from an example that works.

The tutorial case in the level setup turns on the virtual hand, but drag input is still scaled by the input manager's `maxDragDistance` at its usual setting. The comment I am adding says the hand drags about 124 pixels, and at that setting the shot is aimed wide of the goal. I want that 124 pixel drag to give about 24 degrees, which lands inside the goal. So in the tutorial case only I set `s.input.maxDragDistance` to 300. I do not change the hand's animation path or the global setting, because that would change the feel of every level.

Because more pixels are now needed per degree, the tutorial test's deliberate misses must grow. The wide direction miss goes from 100 to 250 pixels and the high shot from 112 to 300, so each still reaches its failure message. The test should check that `Lm.GoalCount` is 1 right after the hand's demo, with no swipe from the player. It should also keep the checks that no message is showing and that `bLockHeight` is still set.